When a drive's managed state changes, the audit log records the opposite of what happened. Marking a drive as managed logs it as added to the pass-through drives, and unmanaging it logs it as removed. The audit trail needs to match the actual change.

The method runs only when the drive's current IsPassthrough equals the requested isManaged value. That means the state is really about to flip. It builds the audit text first, then sets drive.IsPassthrough to the inverse of isManaged.Value and calls Save. The message is picked by isManaged.Value, but the mapping is backwards. A request to manage a drive gets Resources.AuditPassThruDriveAdded, even though managing it sets IsPassthrough to false and so takes it out of the pass-through set. Unmanaging has the same problem in reverse.

I'll keep the audit text built before the flag flips. I'll also keep the choice based on the requested state rather than reading drive.IsPassthrough afterward. I only need to swap the two resources and make the comment say that a managed drive is removed from pass-through. The guard already skips no-op requests and null values, so those cases log nothing. A test should manage a pass-through drive and expect the "removed" audit text with its display name. It should also unmanage a managed drive and expect "added". It's probably worth checking that the resource strings themselves say what their names suggest.